The borderless text box control gets its text and background colors from integer constants that have no alpha byte, so they come out fully transparent. A WinForms control does not accept a transparent background. The control should show its dark blue text on its intended background color, fully opaque.

Right now TextBoxNoBorder builds its colors with Color.FromArgb(DKBLUE) and Color.FromArgb(BGCOLOR). The constant 0x092379 has a zero high byte, and the doc comment already warns that these values carry a zero alpha byte. FromArgb(int) reads that byte as alpha, so the fore color of the inner text box and label is transparent. The back color has the same zero alpha, and a standard control refuses a transparent BackColor. That back color is then copied to _lb.BackColor, BackColor and ForeColor, so the transparency spreads to all of them.

I could rewrite the constants with 0xFF in the top byte. But they are ints, and a value that large needs unchecked casts, and any other code that reads them might expect the plain RGB value. So I keep the constants as they are. Where they are used, I wrap them with Color.FromArgb(255, …) to force full alpha. I also extend the comment so the intent is clear. A test should confirm that the control can be constructed and that every color it sets has an alpha of 255.